The member-guide download on the MyBenefits screen wraps its localized "download started" and "download completed" snackbar messages in explicit FormattedString casts that add noise and nothing else. The same redundant conversions should go from the other view models and services, so the code reads cleanly while the snackbars behave exactly as before.

Both snackbar calls in the member-guide download pass _localizationManager.GetValue(...) through an explicit (FormattedString) cast. The localized value is probably a plain string, and string probably converts to FormattedString implicitly (or DisplaySnackbarAsync may have a string overload), so the cast does nothing. I want to drop the casts and pass the value straight through. Before I do, I need to confirm what GetValue returns. If it returns object or some other type, the cast is doing real work, and without it the code would not compile.

The same cleanup applies in other places. The payment and claim-detail view models cast their snackbar messages the same way. In Family, .ToString() is called on something that is already a string. In the virtual-care view model, a (bool) cast wraps an expression that is already bool. The dialog service casts popup to BindableObject before reading BindingContext. None of these should change behavior. The comment about the started snackbar appearing even when the download fails still holds. I would check that the started and completed snackbars still show the same localized text, and that the whole solution compiles.